The HUD reads the game's version every frame. Until the version label has been found and its text captured, each read searches the whole scene for the label, which wastes work every frame. The search should still happen, just far less often.

Right now the CurrentVersionText getter runs Object.FindAnyObjectByType<VersionString>() on every access for as long as _currentVersionText is null or whitespace. It then takes the TextMeshProUGUI child and passes its text to CaptureDisplayText. The HUD asks for the version every frame, so on scenes where the label is missing or still empty, a full scene search runs each frame. I want to throttle the search to once a second. I'll keep the time of the next allowed lookup in a static field, compare it against Time.unscaledTime, and move it forward before the search starts. Using unscaled time keeps the throttle working when the game is paused or its timescale changes. I'd rather keep the lazy lookup than move it to an event hook. This way the rest of the getter stays the same, and once a text is captured the search stops for good.

The cost is that a label that appears late is picked up up to a second later. The HUD test that creates a label and then checks the screen has to wait that long, so I'll give it 61 frames instead of 2. That probably assumes the test harness advances about 60 frames per second. The test should show that the version still appears once that time has passed.